Two timer bugs in PrizeManager need fixing. The daily reset only runs if a one-second poll lands on exactly 00:00:00, so a stalled frame at midnight skips the reset for the whole day. Also, when less than 900 seconds have elapsed on the float gold prize, it starts right away instead of after the remaining delay. Both should fire at the right time.

The midnight poll registered with Timer.Register(1, ...) checks Hour, Minute and Second all equal to zero. Any hitch that makes the timer skip that exact second means DailyReset and the DAILY_RESET notification never fire that day. A tolerance window around midnight would still be fragile. I'll capture DateTime.Now.Date once, before the timer starts, and compare each tick's date against it. On a change I update the stored date and run the reset. That fires on the first tick of the new day however late it comes, and only once, since the stored date moves forward. The stored date is captured inside the method, so whether it survives across calls or after a restart probably needs a look. A test should fake the clock jumping past midnight without hitting 00:00:00, and check the reset fires exactly once.

In the float gold branch, when offsetTime <= 900, StartPlay runs immediately, and then Timer.Register(delay, ...) is armed. The play should happen once delay has elapsed, so I'll move the call inside that callback. When offsetTime is 900 or more, delay is 0, so behaviour there barely changes.